The floor/ceiling pairing code in TERMOLOG.IG no longer builds. The E_TIPO_STRUTTURA enumeration has had some members renamed. PRECALCOLATA is now STRUTTURA_PRECALCOLATA and OPACA is now STRUTTURA_OPACA, and elsewhere SERRAMENTO and PONTE_TERMICO are used as FINESTRA and PONTE. The lookups for the precalculated floors and ceilings still use the old name, so the project fails to compile. Pairing floors with ceilings by U, C, thickness and verso has to keep working as it did, so precalculated structures are still found and matched without any change in behaviour.

This routine opens the SqlCE connection and runs two nested passes. The first goes from each floor id in pavimentiKZIdDb to the ceilings in soffittiKZIdDb. The second goes from each ceiling back to the floors. Each structure comes from progettoCorrente.IstanzaProprieta.GetStruttura with E_TIPO_STRUTTURA.PRECALCOLATA, the id, and False. A floor and a ceiling are paired when U, C and spessore each differ by less than dS and the verso values are equal. The problem is only a compile one. Other code now uses E_TIPO_STRUTTURA.STRUTTURA_PRECALCOLATA and STRUTTURA_OPACA, so PRECALCOLATA probably no longer exists on the enum.

The fix is to swap in the new member name at all four GetStruttura calls, two in each pass. I could add an alias member PRECALCOLATA that points to the same value, but that would keep two names for one meaning, and the other call sites are already moving to the prefixed name. So I rename the references and leave the matching logic alone. That includes the tolerance comparisons and the mixed And next to the AndAlso chain in each pass, since changing behaviour is out of scope. It still needs a look whether the renamed members keep their old numeric values. If the enum is persisted or compared as an integer anywhere, a reordering would quietly change which structures GetStruttura returns.

Other files that use the old names also have to move, including the diagnosis print, the menu building, the SACE certificate export and the verification code. A project-wide search for leftover PRECALCOLATA, OPACA, SERRAMENTO and PONTE_TERMICO references under E_TIPO_STRUTTURA is worth doing. A test should pin down that, for a project with matching and non-matching precalculated floors and ceilings, both passes produce the same pairs after the rename as before.